The dashboard messages page exposes its four filter entry points under unreadable single-character names. The doc comment cites the same characters. Callers, especially the shell's navigation methods, can't tell which method shows all messages versus only errors, warnings or information. The names should say what each one does.

DashboardMessagesPage has four public one-liners, 쮩, 쮢, 쯦 and 쯣. Each calls the private Show with null, MessageType.Error, MessageType.Warning or MessageType.Information. Nothing in the names tells them apart, and the summary comment repeats the same opaque characters. It is also easy to confuse them with the shell's own members, since 쮩 is also a shell method, and that one pops history. I'll rename them to ShowAll, ShowErrors, ShowWarnings and ShowInformation, matching the filter each passes, and update the summary to use those names. I'm not adding wrapper aliases, because the point is to drop the unreadable names, not keep both.

Behaviour stays exactly the same. Only the names change, and Show and its null-means-all convention are untouched. The work is in the callers. The shell's message entry points, probably ShowAllMessages and its siblings reached from HomePage, invoke these methods. Every reference there needs a look and an update, or the build breaks. A test should check that each renamed method shows only its matching message type, and that ShowAll applies no filter.